A customer's buyer and co-buyer licence images can come out swapped. The two methods that fetch them read the first and second LicenseImage rows for the customer. Their query has no defined order, so which row counts as "first" depends on how the server happens to return them. That can change after the buyer's licence is rescanned and its row is updated in place. The buyer's image should always be the one stored first, and the co-buyer's the one stored second, no matter what is later edited.

SetBuyerLicenseImage and SetCoBuyerLicenseImage run the same query, "SELECT LicenseImage FROM LicenseImages WHERE customerid = @customerid". They take one row by position: the first row for the buyer and the second for the co-buyer. The co-buyer doc comment even admits there is no ORDER BY, so the second row is whatever order the server returns. Without an explicit order, SQL Server owes us nothing. An update that rewrites a row can change the physical or plan order, and then the buyer and co-buyer images trade places.

The fix I want is to make both queries order by LicenseImageID. That is the identity the rows are stored under, so insertion order becomes the ordering and an update never moves a row. I considered ordering only the co-buyer query. Both methods index into the result, though, so they must agree on one ordering or they could return the same row or skip one. Both queries get the same ORDER BY, and both doc comments should say that rows come in stored order with the buyer's first. The handling of fewer than two rows, returning null, is not part of this change.

The test should insert the buyer's image first and the co-buyer's second. It should then update the buyer's row with a new, larger image by its LicenseImageID, and assert that the buyer method still returns the updated bytes and the co-buyer method still returns the second image. That pins the rule that a rescan keeps the image with the buyer.